The worker method queued to the thread pool is named checkUpdate, but it only fills in an UpdateManifest from the update source. The name suggests it decides whether an update exists, which misleads readers of the update flow. It should be renamed to say what it does.

Right now the code builds an UpdateManifest for the URL, stores the URL in its connection field, and queues checkUpdate on the thread pool with an object array holding the manifest, the done ManualResetEvent and _installPath. The method unpacks that array and works on the manifest. The caller then loops until the work finishes. The name checkUpdate reads like a yes-or-no update decision, and it is lower camel case, unlike the usual C# method style. Its job is better described as reading the manifest, so I'm naming it ReadUpdateManifest.

This is a plain rename, so the signature stays private void taking a single object, and it still fits the WaitCallback delegate. Nothing about the argument array or the event handling changes. The only other place to update is the QueueUserWorkItem call site. I still need to search the project for any other reference to checkUpdate, since a stray one would break the build. No behavior changes, so the existing update-check path is enough to confirm it.